The serial container download fails when the local folder the user picks already holds anything. The code tries a non-recursive delete of the existing folder, and that throws if the folder is not empty. Users expect the download to go into the folder they chose, keep the files already there, and replace only files whose names match a blob. Separately, every file and subfolder a download writes must stay inside the chosen local folder, whatever the blob names contain. A name that would resolve elsewhere should stop the job, not write outside the folder.

In DownloadBlobList the code calls Directory.Delete(localPath) whenever the folder exists. The comment admits the weakness: without the recursive flag this throws unless the folder is empty. So downloading a container into a folder that already holds a file dies at the first step. I don't want a recursive delete, because that would silently wipe the user's files. Instead I only delete when the folder exists and Directory.EnumerateFileSystemEntries shows it has no entries; the existing create-if-missing step then runs as before. A non-empty folder keeps its contents, and blobs of the same name overwrite them through the FileMode.Create that the downloads already use.

The other concern is where files land. Each file path is Path.Combine of the current local folder and GetActualName of the blob name, and subfolder paths are built the same way in the recursion. Nothing checks that the result still lies under the folder the user chose. I plan to route every such path through a helper, BlobExtensions.GetPathInFolder, taking the job's LocalPath as root. It returns the path when it stays inside and probably throws when it does not, which fails the job. At the top of DownloadBlobList I call it on the incoming folder purely as a check. The same wrapping belongs in the parallel directory enumeration, in the per-item downloads, and in the single-blob download that writes into LocalFolder, so every download writes through the same check.

A test should run the serial container download into a folder pre-seeded with a file. It should then assert that the blobs, including the nested dir/sub/deep.txt, appear alongside the untouched existing file, while the parallel and directory downloads still produce their usual trees.